The socket controller for the Dragon game uses one- and two-letter local names in its network handlers: `u`, `e`, `cc`, `p`, `j`, `c`, `t`, `s`, `k`, `d`, `jj`. Reading seat filling, wallet updates, bet and winner parsing, card and dice results, history and room-code setup means working out what each letter holds before you can follow the logic. Please give these locals names that say what they hold, so the handlers can be read and reviewed without that effort. Runtime behaviour must stay exactly the same, including seat assignment, wallet math and what is sent or logged.

Each socket callback here turns a payload into JSON with `JsonMapper.ToObject` or `JsonConvert.DeserializeObject` and hands pieces of it to `Dragon_gamemanager.instance`. The logic is short. The names are the obstacle. In the first-response handler, `u` is the player list, `e` is a user id and `cc` counts how many opponent seats have been filled, capped at 6, before the leftover profiles are deactivated. In the countdown handler, `p` is the remaining time passed to `update_place_bet_timmer`. Elsewhere `j` holds a winner record or a bet record, `c` holds trump cards or history lists, `t` holds dice values, `s` is the `PlayerPersonalDetails` being rewritten, and `d` is the `RoomData` used to fill the room-code request.

I want a pure rename with no change in behaviour. The new names follow what the data is: `players` for the table list, `userId` for the parsed id, `filledSeats` for the seat counter, `time`, `winner`, `bet`, `winCards`, `trumpCards`, `dice`, `history`, `details`, `roomData`, and `seat` for the loop that hides unused profiles. I'm deliberately not restructuring anything. The wallet update in the second player-list handler appears twice almost word for word, and it is tempting to pull it into a helper. I'll leave it alone. A rename is easy to check by eye, and merging that code would be a change in logic that deserves its own review.

Scoping is the part that needs care. In the second handler, the inner id sits inside the `if (j < 6)` block, while a second id is parsed at loop-body level for the wallet check. C# rejects a local that shares a name with one in an enclosing scope, so those two need different names: `userId` inside the block and `playerId` outside. The two `details` declarations, and the two `winWalletAmount` out variables, live in sibling blocks, just as the old `s` did, so reusing the name there is fine. In the first handler, the `j` in the trailing loop stays as it is. In the second handler, `j` is assigned but not declared in the lines I'm changing, so it is probably a field or an earlier local, and I won't rename it. I also need to check that `players`, `roomData`, `time` and `history` don't shadow a field or clash with another local in those methods. Property accesses such as `data.players` and `data.userId` belong to another object and don't conflict.

Some odd statements stay exactly as written because this work is only about names. These include the bare `UnityEngine.Random.Range(0, 5)` calls and the `JsonMapper.ToObject(data);` calls whose result is thrown away. Every index, JSON key, the literal 6, and the `- 1` applied to the trump card index also stay the same, as do all `Debug.Log` strings.

Nothing outside this file should need to change, because every renamed symbol is a local. If something else reaches into these methods by reflection, it wouldn't see locals anyway.

To verify, the project must compile first, since that catches any scope collision. Beyond that, a test that feeds a fixed player-list payload into the table-join paths should confirm that the same opponents land in the same profile slots, that profiles at `filledSeats` and above (or `j` and above) are deactivated, and that the wallet total equals `mainWallet` plus `winWallet`. Quick checks on the bet, winner, trump card and history parsers with sample JSON should show the same arguments reaching `Dragon_gamemanager` as before.